When starting a blink on a device fails because the connection attempt throws, the device stays marked as a pending blink and is never cleared. That leaves stale state that can block or confuse later blink attempts. Failed connection attempts should always clear the pending mark.

Right now the blink path adds the device to PendingBlinkDevices. If ConnectedDevices does not contain it, and IsConnectedDevice says there is no existing main link, it awaits _adapter.ConnectToDeviceAsync. Only after that does it add the device to ConnectedDevices and remove it from PendingBlinkDevices. If ConnectToDeviceAsync throws, or the surrounding "Start Blink" wrapper with its 5000 timeout probably cancels it, the removal never runs. The device then stays pending for good. I'll wrap the connect section in try/finally so PendingBlinkDevices.Remove always runs, and leave WriteBlinkCommandAsync after the finally so it only runs once the connection succeeded.

Catching the exception here would be the wrong fix, because the outer wrapper probably handles error reporting. Also, on failure the device must not be added to ConnectedDevices, and with this structure it isn't. A test should make ConnectToDeviceAsync throw and then assert that the device is in neither PendingBlinkDevices nor ConnectedDevices, and that no blink command was written.